Several point-of-sale screens, including the order-to-invoice conversion control and the discounts control, name the project's resource strings only as a bare `Resources`, brought in by a using directive. That short name is fragile now that the solution has more than one thing called `Resources`, and it can stop binding to the project's own resource class. Each warning, popup title, exception message and status text in these screens should still come, unambiguously, from the same entries in the project's resources, with no change in wording or behaviour for the user.

Today the order-to-invoice control imports `PuntoDeVenta.Properties` and uses the bare `Resources` name throughout. With no billable lines, it warns with `CONTROLCONVERTIRPEDIDOFACTURA_STR4` and `STR5`. A non-decimal quantity cell warns with `CONTROLCOMPRAS_STR5` and `CONTROLCONVERTIRPEDIDOFACTURA_STR6`. The two popups are titled `CONVERTIRPEDIDOFACTURA_STR1` and `STR2`. With no selected row it throws `ApplicationException` with `STR7`. A duplicate billing product warns with `STR13`, and a reassigned line has its `Estado` set to `STR14`. All of these go through the one imported name.

The weak spot is that `Resources` is a very generic identifier. There is now a `BaseLibrary.Resources` namespace, and the solution probably has other `Resources` types or namespaces that some files can see. Once two candidates are in scope, the compiler either reports an ambiguity or picks the wrong one, and which happens depends on each file's using directives. The control only needs one thing: the project's generated resource class.

I plan to drop the `using PuntoDeVenta.Properties;` directive and write `Properties.Resources` at every use. The code sits inside `namespace PuntoDeVenta`, so `Properties` resolves relative to that namespace and reaches the generated class without a global or fully qualified prefix. One alternative is a using alias such as `Res = PuntoDeVenta.Properties.Resources`. It would keep call sites short, but it adds a per-file name that readers must look up and that other files might spell differently. Another is to keep the directive and qualify only the calls that clash. That leaves the same fragility in place for the next clash. Qualifying every use is verbose but explicit and uniform, and I give the discounts control the same treatment so both screens read alike.

The main edge case is whether `Properties` itself could bind to something else inside the class. That would happen if the control, or a WPF base type, exposed a member with that name. Member lookup comes before namespace lookup, so such a member would shadow the namespace. I don't believe `UserControl` has one, but I still need to confirm it. That includes any generated partial class from the XAML, such as a named element called `Properties`. The resource keys themselves stay exactly the same, so the text shown does not change.

Beyond these two controls, other screens that use the bare `Resources` name probably need the same pass. Any file that keeps `using PuntoDeVenta.Properties;` next to another import that introduces `Resources` is where the build would break first. I'll search the project for remaining unqualified uses rather than assume these two files are the only ones. The neighbouring formatting and constants work in the same effort is separate and does not affect this substitution.

Mostly the build verifies this: the project must compile with no ambiguity errors. A behavioural check should still confirm that the texts are unchanged. Opening the conversion with no billable lines shows the `STR4`/`STR5` warning and leaves the grid without an ItemsSource. Entering a non-decimal quantity clears the cell and cancels the edit. Selecting a product already assigned to another line shows the `STR13` warning. A successful reassignment marks the line checked with `Estado` equal to the `STR14` text.